The budget history listing's "Orden" column shows an odd value, a timestamp glued to the record id with a "#". Users expect a plain sequence number (1, 2, 3…) that follows the order the changes were made. It should still sort correctly and stay the same from page to page.

Right now `Listar` in `PresupuestoHistoricoBl` builds `Orden` by formatting `h.FechaHora` as 'YYYY-MM-DD HH24:MI:SS' and appending '#' and `h.Id`. That text sorts in time order, but it is meaningless to someone reading it, and it does not look like an order number. The date and time of each change already appear in `FechaHoraModificacion`, so `Orden` only needs to give a position. I'll replace it with `ROW_NUMBER() OVER (ORDER BY h.FechaHora, h.Id)`. This keeps the same chronological order, and `h.Id` still breaks ties when two entries share a timestamp.

What I still need to check is how `Paginar` wraps the query. If it puts the SELECT in a subquery before applying LIMIT/OFFSET or search filters, the numbering covers the whole history of the budget and stays stable across pages. If it adds conditions inside the query, the numbers could shift when a search term is used. `Orden` also changes from text to an integer, so the model's property type and any client-side sort config probably need a look. A test should insert several history rows, including two with the same `FechaHora`, and confirm that `Orden` runs 1..n in time-then-id order. It should also confirm that the second page continues the count.